Several small faults in the store search screen make it unreliable. Phone numbers come out with digits dropped or repeated, and Seoul "02" numbers are split wrongly. When a search finds nothing, the screen still ends up reporting the search as finished. Any server failure silently stops the search. The selected row points past the end of the grid. The region chart undercounts when two spellings mean the same place. The ◀/▶ page buttons jump the strip when they should move the highlight. A failed region-list request or save gives no feedback. The search should behave predictably, and failures should be reported to the user.

I'll start with the number formatter, because its output is plainly wrong. When `num` has no dash, the code trims it into `res`. But the 11-digit branch tests the untrimmed `num.Length`, and every branch cuts its middle group at offset 4 instead of at the end of the first group. So "01012345678" loses its fourth digit and repeats the "5". The 10- and 9-digit cases are broken in the same way. The fix is to test `res.Length` everywhere and start each middle group where the prefix ends: 3-4-4, 3-3-4 and 2-3-4. A 10-digit number starting with "02" has a two-digit area code, so it needs its own 2-4-4 branch, placed before the general 10-digit case. Tests should pin down "01012345678", a 10-digit mobile-style number, a 10-digit "02" number, "021234567", an input padded with spaces, and an input that already contains a dash, which must come back only trimmed.

The search loop has two separate problems. First, when the server answers "N" on the first page, the code shows "검색 결과가 없습니다." and clears the state. It then only breaks out of the loop, so the code after the loop runs anyway and sets `SearchStateText` to "※ 추출완료" (probably alongside a completion message). A `return` at that point is all it needs. Second, the catch block swallows every exception and only clears the state text and `StartCheck`, so the user cannot tell a network failure from an empty result. I'll show the failure message there, but not for `ThreadAbortException`, because aborting the thread is how a search is stopped on purpose and should stay quiet. The sibling view models need the same fix, either by catching the abort separately or with the same type check.

`SelIndex = StoreList.Count` selects an index one past the last row. The intent is to follow the newest row, so the value should be `Count - 1`. I'm making that change in every view model that has the line. The Si/Gu combo lists are filled inside a background thread body. Since those collections are bound to the UI, I'll marshal the whole fill, including the two "전체" entries, through `Module_Main._MainWindow.Dispatcher.Invoke`, instead of locking or copying the collections. The region-list fetch passes the POST result straight to `JObject.Parse`. A failed request returns an empty string and then throws, so I'll return early and leave the list holding only "전체". The save routine only writes the error to the console, and the most likely cause is the file being open elsewhere, so the user should get a message that says so.

In the region chart, several raw names shorten to the same label; both "서울특별시" and "서울시" become "서울". The `ContainsKey` check then skips the second group entirely, so the chart undercounts. Adding `code` to the existing entry fixes this, and the comment should describe the new behaviour. A test with addresses under both spellings should show their combined count.

The ◀ and ▶ handlers only move the highlight within the strip when the edge button shows page 1 (for ◀) or `LastPage` (for ▶). Otherwise they slide the strip even when the highlight is in the middle. The fallback also always loads `Allstores[0]`. I'll drop the IDX condition, so the highlight moves within the strip whenever the edge button is not highlighted, and the strip slides only from the edge. The fallback then loads the store page that matches the lowest button's IDX.

Edge cases to check: the "첫번째/마지막 페이지" guards must still run before the new branches, and ▶'s fallback needs the same correction as ◀'s, which still needs a look.